The mall-side booking endpoints expect the WeChat repair booking service to do more than it does. Today it can only check for a duplicate waiting booking and add a basic one. It cannot record a full booking with device, install, sales and security-product details. It cannot take a mall service order with a coupon and hand back its ID so that goods can be attached. It cannot list a consumer's bookings or let a consumer urge one. The booking record also exposes no ID or security product number. These are needed so customers can book, track and chase service through the mall.

Right now the sms_WXRepair record carries payment fields such as IsPay, PayType and PayDate, but it has no ID and no SecurityProductNO. The service offers two methods: one check that counts waiting bookings (ServiceStatus "0") for a mobile and model, and one insert that adds a waiting booking under a repair order number and returns the rows written. The mall API already reads model.ID after a GetModel lookup. It also calls a wide RepairInsert and expects to attach goods to a booking by its numeric ID. None of that exists on this service yet, so those callers cannot work against it.

I am adding ID and SecurityProductNO to the record first. Then I am adding four methods. RepairInsert writes one waiting booking with the full set of columns the push-log and sales paths collect: device, contact, install data, bar code, buy date, pictures, salesman, maintain ID, source, price, area, security product number, work order, organize and consumer. It stamps ServiceStatus "0" and CreateDate now. RepairOrder covers the mall's own service order, with industry, coupon code and coupon price, and returns the new identity. GetRepair returns a consumer's bookings newest first. UrgentOrder marks a booking urgent by setting IsUrgent to 1 and UrgentDate to now, keyed on its repair order number.

For RepairInsert, the existing Insert(ParamInsert) is enough, because the callers only test whether the result is greater than zero and then reload the row by RepairOrder. RepairOrder is different. The goods service's InsertList takes the booking's integer ID, so the rows-written count is useless there. I open one Db.Context, run the insert, and read SCOPE_IDENTITY() on that same context. The identity has to come from the session that did the insert, or it may be wrong. Re-querying by RepairOrder would also work, but it costs a second round trip for something the database already knows.

There are some edge cases. An empty buyDate is written as null rather than an empty string, since the column is probably a date. The price goes through sms_ConsumerService.Amount in both inserts, which per the doc gives no amount when the text is not a number. I still need to confirm its exact return for blank input. In GetRepair the organize filter applies only when organize is non-empty. Because several bookings can share a CreateDate, ID desc breaks the tie so the order is stable.

The parameter order of RepairInsert matters, because a long list of strings cannot be checked by the compiler. The mall call site has to pass source, totalPrice, area, securityProductNO, workOrderId, organize and then consumerID, in that order. I am correcting the existing call so that SecurityProductNO and ConsumerID land in their own slots and do not shift into area or securityProductNO. GetModel can return null when nothing matches, so the duplicate check there needs a fallback empty model before it reads ID.

Tests should pin down several things. RepairInsert must store each argument in its intended column, especially SecurityProductNO, Area and ConsumerID, and must set ServiceStatus "0" and a null BuyDate when that input is blank. RepairOrder must return the ID of the row it just wrote, and that ID must work with the goods insert. GetRepair must filter by organize only when one is given, and must order newest first. UrgentOrder must return 1 for an existing repair order and 0 for an unknown one.